When a user is on the challenge screen and taps the "me" tab, the profile should open over the challenge screen, which stays open underneath it. Settings should also be reachable from there. Pressing back should close the profile and settings and bring the challenge screen back, with its camera enabled, and no exceptions should be logged. Today this path is not handled properly: back from that profile does not return the user to the challenge screen. It needs to work and be covered by the settings test.

Today HomeMenu.OnRootPanel reports the me tab as a root panel whenever the top bar is showing and no overlay is open. That is true even when the challenge root is still active underneath. In LoginManager.OnBackButtonClicked, the branch that handles the challenge root is only taken while profileMasterPanel is not active. So with the profile open over challenges, back never reaches the code that restores the challenge screen. I want OnRootPanel to return false when the current tab is meTab and ChallengeManager.Instance.rootObject is active in the hierarchy. I also want the back handler to enter the challenge branch when that root is active, even if the profile panel is showing.

The profile hides the challenge screen, meaning the root's first child, while the root itself stays open. The scene the test builds has to match that layout. If the challenge root has no children there, the challenge map should be placed under a "ChallengeScreen" child, so that hiding and showing that child actually hides and shows the map.

The test should come first in the settings test, right after login. It selects the challenge tab, then the me tab, and waits a few frames after each. It then asserts that the profile panel is active and that the root's first child is not active in the hierarchy. Next it opens settings and asserts that they show. After pressing back and waiting, it asserts that neither the profile nor settings is active, that the challenge screen is visible again, and that the root's Camera is enabled. I capture exception log messages around this whole sequence. To do that, the existing failures list and log callback move to the top, and the later scene-start check clears that list and reuses it.